When the server cannot produce a DDS for a texture view, it sends back "Error: ..." text in place of the image. The client tries to decode this as a DDS and shows a misleading load failure. It should show the server's actual error in the status label.

Right now, when ddsCommand comes back with Result true, the client passes DataBlob straight to ddsWorker.Load. If the server put an "Error: ..." string in the blob, Load fails, and statusLabel shows whatever Load's own message is, which says nothing about the real cause. Only when Result is false does the user see ddsCommand.ErrorString. I plan to sniff the start of the blob as ASCII and run it through ServerComms.Instance.CheckForError before decoding. The helper probably already handles the "Error:" prefix elsewhere in the client, so I will reuse it and not parse the text a second time here.

Two things need care. DataBlob may be null, so I fall back to an empty array. I also read at most 1024 bytes, so I never turn a whole large texture into a string. I seed errorMessage with ddsCommand.ErrorString, which lets the status label print errorMessage in all three failure paths. The UI tests around texture viewing at a draw call should cover the error blob, a valid DDS, and a null blob.